The tax-form code still sits under the old norroTor root namespace, while the shared libraries it depends on now live under eTax. The R061013014 calculator and the other report forms need to resolve their library, data and helper types under eTax and build cleanly again.

Right now this calculator imports norroTor.TaxForm.ReportBase and norroTor.Library. It declares itself in norroTor.TaxForm.T061013.T061013005.R061013014. Its XFSHelper property casts helper to the fully qualified norroTor.Data.Report.Helper.T061013.T061013014Helper. Once the root moves to eTax, every one of those references stops resolving. I could paper over it with a using alias, but that leaves two names for one thing. The sibling forms (R061013005, R061013029, the validators) are being moved to eTax in the same pass, so I rename outright and keep the namespace segments after the root unchanged.

The fully qualified cast is the easy one to miss, because a using edit alone won't catch it. Inline calls such as norroTor.Library.Report.ToString in other files are the same kind of miss. Behaviour should stay the same. The real check is that the whole solution compiles, and that a search finds no leftover norroTor references, including in designer files, XML resources or reflection strings, which I still need to look at.